Button images can only be swapped in as icons, so callers holding a bitmap have to convert it to an icon themselves and manage the native icon handle. The buttons should accept a bitmap directly through an `AddBitmap` counterpart to `AddIcon`, resized the same way.

Today the button's private `GetImageFrom(Bitmap)` calls `GetHicon`, wraps the handle with `Icon.FromHandle`, runs it through `GetImageFrom(Icon)` and then calls its own `DestroyIcon` import. The only public image setter is `AddIcon`. So the construction form that switches the AngleOption image between parallelism, perpendicularity and angle keeps its own `CreateOwnedIcon`, with a second `DestroyIcon` import, to clone an icon that owns its handle. The same unmanaged handling now lives in two places.

I'll move the bitmap-to-HICON-to-image step into one shared `Global.ImageFromBitmap` and have `GetImageFrom(Bitmap)` delegate to it. That keeps the icon resizing path and lets both local imports go. I'll also add a write-only bitmap setter next to `AddIcon`, and the construction form can assign the resource bitmaps to it directly. The existing code does not release the handle if resizing throws, so the shared helper should release it in a `finally`. I still need to confirm that the resized image does not depend on the handle after it is destroyed. A test should check that the bitmap path gives the same size as the icon path, that each command type gets the right image, and that GDI handle counts stay flat when the image is set many times.